When a user picks an FM building that is not yet linked, the building gets linked and the list is reloaded, but the matching building is still not found and selected. Also, cancelling the model edit dialog still writes the typed name and surroundings back to the model. Both should behave as users expect, the same way across the related tools.

In the selection handler, an unlinked FM building (BimBuildingBaseId is null) is linked through LinkBuilding, and then LoadBuildingsWorker reloads the list. The code below that matches buildings against SelectedFmBuilding. The reload probably builds fresh FmBuildingInfo objects, so SelectedFmBuilding still points at the stale one whose BimBuildingBaseId is null, and the match fails. I keep MasterId in a local before linking and reselect from the reloaded FmBuildingInfos by MasterId. MasterId stays stable while the base ID changes, so it is the key to use. If FmBuildingInfos is null, the null-conditional leaves the selection null. I still need to check how the code below handles that, and whether setting SelectedFmBuilding fires this handler again.

The edit dialog check treats any non-null DialogResult as accepted, so a false result from cancelling copies ModelName and Surroundings back. Comparing with true fixes it. The sibling tools need the same two fixes. Tests should pin down that a newly linked building gets selected and that cancelling leaves the entry unchanged.